The comments in the root sequence's Tick0 of BTBehaviourLibraryT31 say that ref14 starts in the same tick once the first child succeeds, through a bounded recursion. It actually starts on the next tick. The comments should describe what really happens, so that maintainers do not reason about tick timing from a false claim.

The branch that re-enters Tick0 is guarded by idx0-1==1, which means idx0 is 2. By the existing comment's own account, the idx0>=2 check has already reset the sequence and returned Success before this point. So whenever execution reaches this branch, idx0-1 is 0, the recursion never happens, and the method returns Running. ref14 is therefore first ticked on the following tick. The comment above the branch and the one inside it, which describe a bounded same-tick recursion, are both wrong.

I could instead change the guard so the recursion actually fires. That would change the runtime timing of this tree, though. The related trees in other files are being corrected in the same way, comment only, toward next-tick behaviour, so I keep the logic as it is and rewrite the comment to say why re-entry does not occur. A test should check that after the first child succeeds, Tick0 returns Running and ref14 is not ticked until the next call.